The money achievement's bonus can be granted more than once. When its mark is passed while another achievement pop-up is on screen, a later update of the counter grants the bonus again. Separately, the caravan counter can report a stale total until achievements have been checked. Both should be fixed so that bonuses and counters stay correct.

The money achievement, allAchivements[17], relies on the saved "m_gOpen" value to grant its bonus only once. Today that value is written only inside the branch that starts the window by peeking achivStack and starting ShowScreen. If another pop-up is already up, that branch is skipped and the flag stays 0. Show(allAchivements[17]) still runs, so the next time the counter is set past the mark, the bonus is added again. I will set "m_gOpen" to 1 after that branch, so it is written whether the pop-up opens now or waits in the queue. A test should pass the bomb mark so its pop-up opens, then set the player counter to money's reachValue, then to 1. It should then assert that achievementBonus grows by exactly bomb plus money.

The caravan getter is the odd one out. It returns the m_caravan field, which holds the saved value only after CheckAchivements has run. Reading PlayerPrefs "m_caravan" instead should be correct at any time, since the setter keeps the saved total up to date. Closing the last pop-up also reaches Mission.Instance.achiveScreen. That needs a null check for pop-ups shown outside a mission, such as on the squad screen, so it is probably worth a test there too.